The settings page repeats the mail transport and Graph auth values ("Smtp", "Graph", "Secret", "Certificate") as literal strings. The same strings appear in the settings loader and in the Graph options defaults. The default display time zone name is also written out by hand. Nothing ties these copies together, so a typo or rename in one place quietly breaks the round trip between the saved settings and the page. An unrecognised value falls back to SMTP or secret auth without any error. Each of these values should be defined in one place that every consumer uses, and page behaviour should stay exactly as it is.

Today SettingsModel works with raw strings. It defaults MailTransport to "Smtp" and GraphAuth to "Secret". When it loads, it maps o.Graph.IsGraph to "Graph" or "Smtp" and UsesCertificate to "Certificate" or "Secret". When it saves, it normalises the posted values: anything other than "Graph" becomes "Smtp", and anything other than "Certificate" becomes "Secret". AppSettings then accepts a stored value only if it matches one of those words exactly, and the comment there says the match is case-sensitive. GraphOptions itself defaults Auth to "Secret". So three files must agree on the same spelling, and none of them enforces it. DisplayTimeZone also hardcodes "Central European Standard Time" as its default, even though PortalTime presumably owns the default zone.

The fix is to put these names in one home. GraphOptions is the natural owner of the transport and auth values, so I add TransportSmtp, TransportGraph, AuthSecret and AuthCertificate there as const strings. They have to be const and not static readonly, because AppSettings uses them in `is X or Y` patterns, and C# pattern matching requires constants. I could have switched to an enum. That would affect model binding, the stored JSON or DB values, and the Razor radio buttons, and it would be a much larger change. String constants keep the wire format the same. For the time zone I point the default at PortalTime.DefaultZoneId. I need to confirm that constant exists and holds the same Windows zone id, so the default for a fresh install doesn't shift.

The normalisation logic stays exactly as it is. It still maps unknown or null posts to SMTP and Secret, and it still compares case-sensitively, which matches what AppSettings accepts. The only thing that changes is where the literal lives. IsGraph and UsesCertificate on GraphOptions probably compare against the same strings internally, and they should be switched to the new constants as well, or the one-source goal is only half met. The Razor page's radio inputs probably carry value="Graph" and similar literals too. Those need a look, and they could reference the constants.

The same cleanup applies to other repeated strings in the codebase. AdminLog categories ("Settings", "Mail", "User") become constants on AdminLog, and the "ExpiryNoticeOwner" action becomes VmLifecycle.OwnerNoticeAction. These are existing log values that reports or filters probably query, so their text must not change.

Tests should pin down the round trip. Saving with MailTransport "Graph" and GraphAuth "Certificate" and then loading again must give back the same values. A bogus transport or auth value must still save as "Smtp" and "Secret". AppSettings must still ignore a lower-case "graph". A fresh SettingsModel must show the same default time zone id as before. Where practical, a test should also assert that the constant values equal the old literals, so persisted data stays compatible.